The enemy-related scripts (EnemyBase, EnemyDynamite, EnemySpawner) still write `as GameObject` after every `Instantiate` call: for health bars, replacement sprites, headshot dead-head and dead-body pieces, dynamite, spawned bosses and enemies, and dark gradient sprites. These casts look like leftovers from the old untyped `Instantiate` API. They add noise, trigger IDE redundancy hints, and suggest a type conversion that is not really happening. I want these instantiation sites to read as plain typed calls, with exactly the same runtime behaviour: same objects created, same parents, positions and rotations.

Each of these call sites passes a prefab reference to `Instantiate` together with a position and rotation, or with a parent transform, and then applies `as GameObject` to the result before assigning it to a `GameObject` local or field. Unity's generic `Instantiate<T>` overloads return the same type as the original argument. The prefab fields here, such as `healthBarPrefabs`, `aMhSpritePrefab`, `deadHeadPrefab`, `deadBodyPrefab`, `dynamitePrefab`, `bossPrefab`, `epd.prefab` and `darkSpritePrefab`, are probably declared as `GameObject`. If so, the generic overload is already chosen, the call already returns `GameObject`, and the `as` does nothing except clutter the line.

The fix is to drop the cast and keep everything else as it is. I am not adding an explicit `Instantiate<GameObject>(...)` type argument, because inference already picks it. I am not rewriting these spots into a shared helper either, since the aim is readability, not restructuring. One thing I have to check before relying on this: every one of those fields really is typed `GameObject`, not `UnityEngine.Object`. If any is `Object`, the call resolves to the non-generic overload, and assigning its result without a cast will not compile. The compiler will flag that case, so a clean build is the real test.

Behaviour should not change. With `as`, a result of the wrong type would have turned silently into null and failed later at the first use of that result, such as `.transform`, `.name` or `GetComponent`. With a `GameObject`-typed prefab that case cannot arise. Parenting, world versus local positioning and the follow-up `GetComponent` calls all stay as they are. It is worth a quick play-through that spawns enemies and bosses, shows health bars, and triggers a headshot death. That confirms the objects still appear and attach as before.